When a user opens a .hnp or .qnp input file that was written by a newer DorteVan version, the load fails. Instead of showing only the "created by a newer" message, the application goes on to raise a second error. Failed opens should stop quietly after that one message.

In modPreRiv1, when a file is opened, the HNP case ends with HydroForm.Focus() and the QNP case with QualForm.Focus(). The Focus call is not guarded. If construction of frmHydro or frmQual fails on a file with a newer version header, I think the form variable is left as Nothing. The unconditional Focus then throws a null reference, and that second error appears on top of the real message. The narrowest fix is a null-conditional call, HydroForm?.Focus() and QualForm?.Focus(). That way a failed load stops after its own message. The other route would be to restructure the branching or catch the exception. The null check is smaller and does not change the success path.

The test in ProjectTests opens a project. It writes newer.hnp and newer.qnp with the header "DorteVan Version: 99" and queues both paths as typed input. Then it clicks mnuFileOpenHnp and mnuFileOpenQnp. It asserts exactly five shown messages, and that Shown(2) and Shown(4) each start with "The file was found to be created by a newer". The exact count is what checks that no extra error appears. I still need to confirm which messages OpenProject contributes before the first open.